The spell and charge code is full of casts that do nothing. Effect handles are re-cast to the type they already are. Network messages are cast to a writer type just to call Write. Integer counters get an explicit float cast before being multiplied by a float, and small literals are cast to byte or ushort where the parameter already takes them. This noise hides the real conversions, such as the truncation of SP cost to an int. I want these redundant casts cleaned out of the heal spell and the related charge and behaviour code, with no change to gameplay or network behaviour.

In the heal spell, the SP cost is computed as an int truncation of the first entry of dummyCharge.liSPCosts times GetCostMod. The list entry is explicitly cast to float before the multiply. Each of the four heal pillars, front and back for the caster and for each nearby player, comes from _EffectMaster_AddEffect with a SortedAnimated passed in, and the result is re-cast with "as SortedAnimated". The sync message is built through an OutMessage that is cast to BinaryWriter for every Write call. The channel number is passed as (byte)18.

None of these casts changes what the code does. Multiplying an int by a float already promotes the int to float, so dropping the inner float cast gives the same value. The outer (int) truncation has to stay, because it is the real conversion and the comment about 20 times 0.85 costing 17 depends on it. The "as SortedAnimated" only compiles away cleanly if _EffectMaster_AddEffect already returns the argument's type, probably through a generic parameter. Assigning to a SortedAnimated variable without the cast would not compile otherwise, so the compiler confirms it. The literal 18 fits a byte parameter through constant conversion, so that cast is noise as well.

I am choosing to delete the casts rather than rewrite the surrounding code. I could wrap the pillar spawning in a helper, since the same three-line pattern repeats, but that would be a different change with its own risk. Here I only want the visible conversions to be the meaningful ones. The (byte) casts on 255, 0 and lxNearbyPlayers.Count stay, because they pick the byte Write overload and so set the wire format.

The BinaryWriter cast is the one that needs care. Calling Write directly on OutMessage picks an overload from OutMessage's own members first. If OutMessage defines or hides a Write with a different parameter type, for example for the type of iConnectionIdentifier, the bytes written could change. I still need to look at OutMessage and confirm that it simply inherits BinaryWriter's Write, or that its overloads write the same bytes. The _Network_SendMessage parameter should also really be a byte, or at least have no int overload that would now be chosen instead.

The same cleanup runs through the charge and behaviour classes. There, ((float)iCounter > 15f * fChargeSpeedModifier) becomes a plain int-to-float comparison. SendClientInstruction(1, (float)iChargeLevel) and SwitchAnimation((ushort)1) drop their casts, and the hydra balls are positioned by multiplying a Vector2 by i without a cast. Two of these call sites are riskier because overloads may exist. SendClientInstruction may have a float overload and other params-style or typed overloads, so passing an int could change which one is picked and what is serialized. SwitchAnimation with a bare int literal has to resolve to the ushort version. Vector2 times int depends on an implicit int-to-float conversion into the float operator. I should check each against the actual overload sets. The places where the cast is part of a computed expression, like (ushort)(650 + direction), stay.

A test should pin down the SP cost for a known base and modifier, including the truncation example of 20 and 0.85 giving 17. It should also check the case where iEP equals the cost exactly, which is still enough to cast. For networking, I want the byte-for-byte layout of the heal sync message compared before and after, with the two marker bytes, the count and each connection identifier. I also want a check that the charge-level instruction still arrives with the same value on a remote client. A quick in-game check should confirm that the pillars still follow their players.